Several shared interfaces declare members that nothing appears to use. IMemoryDataSource asks for fetch-finished and fetch-failed callbacks, and IMyRefCampaignListView demands five display strings. Every implementer must carry dead members. I want these contracts cut down to what callers actually need.

Today IMemoryDataSource requires FetchStarted, FetchCompleted and FetchFailed, and its summary says it is told when a fetch starts and ends. IMyRefCampaignListView requires RoleTitle, JobLocation, Experience, CampagnCreatedDate and CampaignIcon. As far as I can tell, only FetchStarted is invoked through the interface. The campaign strings are probably read from the concrete row type, not through the interface. That makes every implementer provide stubs that exist only to satisfy the compiler. The same cleanup applies to INotification and the unused Type on Ratings, where the constructor still takes the type parameter.

I keep both interfaces and leave the view interface empty instead of deleting it. Other code probably still names these types in implementations, casts or generic constraints, and removing them would spread much further. The risk is explicit interface implementations, such as IMemoryDataSource.FetchCompleted, in implementing classes. Those stop compiling and have to become ordinary members or be dropped. Any call made through the interface also still needs a look and must move to the concrete type. I update the data-source summary so it only mentions fetch start. The main check is that the solution builds and that FetchStarted still reaches the memory side when a page load begins.